The bootstrapper code checks for a cancelled install by comparing the low word of an error code against the bare number 1602 in two places: the elevation error handler and the cache acquire completion handler. A reader cannot tell what that number means without the comment. The check should name the Windows "user exit" code instead, so its meaning is obvious and stays in sync with other error handling. Behaviour must not change.

Right now two handlers test HRESULT_CODE against the literal 1602. The elevation error handler uses it together with ErrorType.Elevate to treat a declined elevation prompt as a cancelled run and sets Window.HasError on the engine thread. The cache acquire handler uses it to skip the download-failure message for the NetFx472Redist package when args.Status is non-zero. The comments explain the number, but the code does not. I'll compare against ErrorCode.ERROR_INSTALL_USEREXIT cast to int, since HRESULT_CODE probably returns an int. I'm assuming this enum member exists in the project and has the value 1602, and I'll confirm that before relying on it. Using the existing enum is better than adding another local constant, because it keeps one source of truth.

Both conditions keep their structure exactly, with the same ErrorType check and the same Status != 0 guard, so behaviour is identical. A test should confirm two things: a 1602-coded Elevate error still shows the cancelled state, and a 1602 status on the .NET acquisition still produces no failure message.